When a text box next to one of the plus/minus buttons holds a value that its Leave check rejects, pressing the button shows that check's message. After the message is dismissed, the button can act as if it is still held down. The identifier or NIT value then keeps counting up or down with nobody touching the mouse. This happens for the DVB‑C and DVB‑T identifier and NIT buttons in this form, and for the same kind of buttons in the shared user controls. A press whose release has already happened should never start auto-repeat.

Each plus/minus button here works as a small auto-repeat control. Its MouseDown handler, for example btIdDVBCMas_MouseDown, creates a lowest-priority thread (tSumarIdDVBC with sumarIdDVBCThread) and starts it. The existing comment says the thread waits 300 ms before its first step, so a short press ends before any repeat and leaves only the Click's single step. The whole design assumes that every MouseDown is followed by a MouseUp on the same button. That MouseUp is what ends the thread.

That assumption fails when focus is in a neighbouring text box whose Leave check shows a message. Pressing the button moves focus away from the text box, and the Leave check puts up its message before the button's MouseDown handler runs. The message's modal loop takes the mouse release. When the user dismisses the message and MouseDown finally runs, the button is no longer pressed, so no MouseUp is coming. The thread I start at that point repeats with nothing to stop it, and the value runs away.

The cleanest place to catch this is the start of MouseDown. Control.MouseButtons reports the real current button state, not the state stored in the event arguments. If it is MouseButtons.None, the press has already ended and I return without creating the thread. I considered stopping the thread from the text box's Leave handler, but Leave runs before the thread exists, so there is nothing to stop yet. I also considered having the repeat loop poll the button state on every step. That spreads the fix across every thread method instead of one guard per handler, and it still starts a thread that has no reason to exist. One early return keeps the existing MouseUp/Click behaviour untouched for normal presses. I will put the explanatory comment on the first guard only and keep the others bare.

There is an edge case to check: a real press that is released between the mouse-down message and the handler running. The guard would skip the thread, but that press ends well before the 300 ms first step anyway, so it could never have repeated and nothing is lost. Whether Click still fires after a release that the message took is a separate question. This change does not alter it, and it is probably worth a look. The guard looks at any mouse button, not just the left one, and that is enough here because a held button of any kind means a release is still to come.

The same pattern exists in every form and user control that has these buttons: the eight handlers here (identifiers and NIT values for DVB‑C and DVB‑T, plus and minus), and the plus/minus, output-level, network-id, TS-id and original-network-id buttons in the user controls. All of them need the same guard so the fix is uniform. A test should put an invalid value into a text box with such a Leave check, press the adjacent plus button, accept the message, and then confirm the value stays put after a wait well beyond 300 ms. It should also confirm that a normal press-and-hold still repeats and a quick click still gives exactly one step.